When the animated bridge room loads, it always hides only the first bridge block. It ignores how much of the bridge the player has already built, so a returning player sees the wrong segments. The room should show the walls that match the saved bridge size as soon as it starts.

At present, animatedBridgeLogic.Start records globalLastLevel and then hard-codes bridgeBlocks[0].active = false. Whatever "globalBridgeSize" holds, only the first block is hidden and the others keep their scene defaults. The room already has updateWalls, which probably maps the saved bridge size onto the blocks. Calling it from Start makes the initial state follow the same rule as later updates, so the logic lives in one place. I need to check that updateWalls has no side effects that are wrong to run at load, such as sounds or animation.

The test in LighthouseTests should set globalBridgeSize to 3 before building the room. It should then check that blocks 0 through 2 are inactive and block 3 is active right after setup. That pins down that Start reads the saved size instead of always hiding block 0. The existing ramp-scrubbing assertions after it stay as they are.